The scheduled task that is meant to archive test results every day has nothing to start. The archiver can only be driven by code that builds it and calls it, so archiving never happens unattended. It should be runnable on its own. Each run should read the source server and database from the config file. Once the source database has reached its configured maximum size, the run should move all unarchived test results into a fresh database on the same server. The exit code should report success or failure. Finding the config file beside the program should also work reliably wherever the program is installed.

The archive class already knows how to connect, archive everything unarchived and disconnect. There is no static entry point a scheduled task can invoke, though. The settings it would need, SourceServer and SourceDatabase, live in the config file. They are read through readFromConfigFile and getCfgFileName, which are instance methods, so nothing can read them before an archive object exists. I want a static Main that reads both settings and builds the archiver with them. It points the destination at the same server and names the destination database after the source plus "_" and a new Guid, so each run gets a database of its own. It then connects, calls ArchiveAllTestResults(false, false) and disconnects. My understanding is that this overload only archives once the source has reached MaxDbSizeInMB, which is probably what the deferred-archiving test exercises. Main returns 0 on success. Otherwise it writes the exception's message, source, target site and stack trace to the console and returns 1, so the task's result shows the failure. Main being static means readFromConfigFile and getCfgFileName must become static as well.

getCfgFileName has a real fault. It calls Path.GetDirectoryName on the raw CodeBase string, which is a file URI, not a path. Only afterwards does it wrap the result in a Uri and take LocalPath. Treating a URI as a path can mangle its slashes and scheme before Uri sees it. The right order is to turn CodeBase into a Uri, take LocalPath, and only then take the folder and combine it with CFG_FILE_NAME. GetAppDir in another class has the same pattern and needs the same reordering.

Tests should pin that the config file resolves next to the assembly, including from a folder whose path contains spaces. They should also cover Main: it reports 0 and leaves results unarchived while the source is under the limit, and it reports 1 when the source cannot be reached.